The host that drives the scene from standard input prints, after each command, the panels shown, each shown Text and the ball's position, and nothing more. That is not enough to check what the player actually sees. A test cannot tell which look the ball is wearing, or what the level looks like after moves and landings. That covers where each box sits, whether it was hit, what a random box became once hit, which coins are still to be picked up, and where the obstacles are. The report after each command should also say all of this.

Today the status line ends at "ball " plus `Game.gameInstance.player.transform.position`. I want the worn look first. I take it as the entry in `player.alternatePlayerObjects` whose gameObject is active, and I print its name only when there is one, so the default ball adds nothing. Then comes a level section that reads `levelCreationManager` directly, rather than asking a test to infer the level from the texts. The header comment at the top has to describe the new output too.

Boxes come from `activePlatforms` in order, each shown by its component type and position, plus "hit" when `isHit` is set. The awkward case is a random box that has been hit. The object in the list goes inactive and some other pooled platform takes its place. So for an inactive entry I look in `PoolManager.poolManagerInstance.usedPlatforms` for a Platform with the same `GetId()` that is not itself in `activePlatforms`. I print it as "Random>Kind" and use its position and hit state. This probably relies on the id being copied onto the replacement, and I still need to check that it is. If no match exists, the cast result is null and this would throw. That seems acceptable for a debugging host, since it should not happen.

For coins I keep only those whose parent is null. A coin that has been collected is probably reparented, and I still want to confirm that. Coins and obstacles print as the `IPoolableObject` component's type name plus position. Each of these sections is left out when it is empty. A test should pin down the wearing suffix after a customisation click. It should also pin down the box order and the "hit" marking after a landing, the ">" form for a hit random box, and a coin disappearing from the list once it is picked up.